Two parts of the generated PSADT uninstall section are wrong. First, a manually chosen uninstall file that sits in a subfolder of the package's files folder is written into the script as if it were at the top of that folder, so the path is wrong. Second, the uninstall line for each INF driver passes pnputil the path of the packaged INF, which pnputil does not accept for deleting a driver, so drivers are never removed. Both uninstalls should work on the target machine as written.

When the manual uninstall source is a file, the script line is built from `DirFilesPath(uninstFile)`. `uninstFile` is probably only the file name, so any folder between the files folder and the file is lost. If `manualUninstallSource` starts with `filesDir` (case-insensitive), I want the path relative to `filesDir` from `GetRelativePath`. Otherwise I keep `uninstFile`, because a source found by name alone goes at the top of the files folder. The non-file branch through `ConvertToEnvSystemDrivePath` does not change.

For INF files the uninstall line currently calls `pnputil /delete-driver` with the `DirFiles` path of the packaged INF. pnputil deletes a driver by its driver-store published name (oemNN.inf). The target machine assigns that name at install time, so the packager cannot know it. The line therefore has to look the name up when it runs. `Get-WindowsDriver -Online`, filtered on `OriginalFileName` ending in `\<fileName>`, gives the `Driver` property for each match. Piping to `ForEach-Object` runs one `Start-ADTProcess` per match, which covers both zero and several matches. The file name goes inside a single-quoted PowerShell string, so any apostrophe in it is doubled. Braces in the C# interpolated string are doubled to come out literally.

The same line is generated in the auto-package page and in the editor's drop-insert path. Both must emit identical text. The editor's duplicate check now matches the whole trimmed line instead of the old path fragment, so a script with an old-style line will get the new one added next to it. Tests should check the exact generated line, an INF name containing an apostrophe, and a manual uninstall file in a nested subfolder keeping its relative path.